A grid filter that compares a column with a related entity's column, such as "[Weight] > [Depot.Capacity]", fails in the query parser today. The right-hand field is named by a dotted path. Users should be able to write such comparisons, and the parser should produce a clause whose column keeps the dotted name and carries the related property's type.

In GetColumn, the parser looks up the property type with m_QueryToUpdate.EntityType.GetProperty(fieldName). For a dotted name like "Depot.Capacity", that reflection lookup finds no property on the root entity. It returns null, and reading PropertyType off null throws. So any filter whose value side is a related entity's field breaks before a clause is built. There is already a GetEntityPropertyTypeInfo helper that probably walks dotted paths. The fix is to fall back to it when the direct lookup returns null. That leaves plain field names on the existing path unchanged, which seems better than routing every name through the path walker. I still need to check that the helper handles a single-segment name and what it does with a bad path.

The test needs a related type, so I am adding a Depot class with an int Capacity to the test fixture. The Parcel entity presumably also needs a Depot property, so that needs a look. The test should parse "[Weight] > [Depot.Capacity]" into a single clause and assert two things about its EntityColumn value: the ColumnName stays "Depot.Capacity", and the DataType is typeof(int).